In ConversionTests, the tests that convert Code 39 codes from a text file each repeat the same setup. Each one writes a temporary codes file, picks "Code 39", points the file box at the file, switches to the file tab, and clicks the convert button. This is copied in CodesFromAFileGiveThePdfAndTheConvertedAndErrorLists and in AFileOfOnlyRejectedCodesLeavesNoConvertedList. I want that setup written once, so each test states only the lines it feeds in. That makes the tests shorter, makes their intent clearer, and makes further file-based cases cheap to add. What the tests check must not change.

Right now both file-conversion tests carry the same six statements. Each builds a path named "codes.txt" inside NewFolder(), writes the input lines joined by vbLf with a trailing vbLf, sets ComboBoxConvertTo.Text to "Code 39", sets TxtFileToConvert.Text, sets TabInput.SelectedIndex to 2, and calls Button10.PerformClick(). Only the input lines differ between the two tests: "ABC123", "abc", "XYZ" in one, and "abc", "a(b)\c" in the other. The duplication is not a bug. It is friction, and anyone adding a third file case would copy it again and could drift, for example by getting the tab index or the line endings slightly wrong.

I'll pull this into a private shared helper on the test class. It takes the form and a ParamArray of lines, so call sites read like the data. It joins the lines with vbLf and appends a final vbLf, which gives the same bytes the current string concatenations produce. The file content, and so the converter's input, stays identical, including the trailing newline. The helper takes the started form rather than starting one itself. That keeps Started() visible in each test, and a later test could still adjust the form before converting. I'll keep "Code 39" fixed inside the helper because every current file case uses it. If another symbology is needed later, adding a parameter is easy, and adding it now would be speculative.

Each test still calls Started(), then the helper, and its assertions on the ".pdf", "_converted.txt" and "_convert_error.txt" outputs stay as they are. Only the setup moves. Nothing outside this test class needs to change. To check the refactor, both tests should pass exactly as before, with the same single page top and the same converted and error lists. That shows the helper reproduces the old input precisely.